In the manipulator demo view, three things are broken or unfinished. The "show polygon of points" action collects the selected points but draws nothing. The refresh path ignores the show-points-without-Z setting. After adding a triangle, the code highlights the wrong one because it reads the model's old triangle collection. Each action should produce visible, correct output in the viewport.

ShowVPolygonOfPoints calls GetListVPointById and then discards the result, so the button has no effect. The refresh block clears convexHullPoints and then has an empty gap where nothing happens before it rebuilds the line visuals from _viewModel.VModel. Because of that, showPointWithoutZ is never passed to the view model. The add-triangle handler calls AddTriangle and then takes Triangles.Last(). The model now probably stores the base triangles in BaseTriangles, so Triangles.Last() may not be the triangle just added.

For the polygon, I can reuse _vPoints3D.GetLinesFromPoints with the selected points and the blue colour, and add each resulting visual to lineOfManyPointsViewPort. That matches how the other handlers attach visuals to a viewport.

For the refresh, I call _viewModel.Create(showPointWithoutZ) only when the flag is true, before the visuals are built. The false branch stays as it is now. I still need to check that Create does not wipe existing state in a way that breaks what comes after it.

Tests should check three things:
- After adding a triangle, the highlighted triangle is the one whose ids were passed in.
- The polygon handler puts line visuals into lineOfManyPointsViewPort.
- An empty or single-point selection does not throw.